The purchase pages carry trailing "mended:" comments that narrate earlier repairs, such as why username is now set or why the row id comes from DataKeys. They read as change notes, not documentation. They should be cleared out with no change in behaviour.

In this file, the page setup assigns username from UserHelper.GetUserName, and the row-updating handler takes the row id from gv_applist.DataKeys[e.RowIndex]["id"]. Both statements are right and stay exactly as they are. Only the trailing "mended:" remarks go. Those remarks explain what used to be wrong (username never set, e.Keys empty for a grid bound in code), and that is history rather than a description of the current code. I could rewrite them as neutral explanatory comments. But the statements explain themselves well enough, so dropping them keeps things simpler.

The same kind of remark sits in other purchase pages. Examples are the pl_edit.Visible line after the "无法再次编辑" message, the purchase_sessiondetails.id filter and the appended where clause, and the ordernum and oid lookups. I strip those too, leaving every statement intact. Other files probably have more of these, so a search for "mended:" across the project is needed. Nothing should behave differently. A build plus a quick pass through the grid edit and the log entries should confirm that.